When a ZSDF or ZMDF database that is not yet in the open list is opened, its temp copy is not created right away. Callers have to copy it to temp themselves. Opening a new database should leave its temp file in place at once.

Today both open paths call CopyDatabaseToTempAsync with newInfo.TempId before newInfo is added to currentList and before _cachedOpenDatabases points at that list. CopyDatabaseToTempAsync probably finds the database by TempId in _cachedOpenDatabases, so at that moment it cannot see the new entry and writes nothing. I still need to confirm that lookup. The fix is to add the entry, publish currentList to _cachedOpenDatabases, and only then copy. I prefer this over passing newInfo straight into the copy because the copy then goes through the same lookup as every other caller.

The ZSDF branch and the ZMDF branch need the same reordering. The list may be assigned to the cache again later in the method, which would just repeat the assignment, but I should check. The test should assert that FullTempFilename exists right after opening, before any explicit copy call. It should also check that a later explicit copy still works.